The player's command line reaches a component only by its type, optionally narrowed to a named GameObject, and then always takes the first active match. When several active objects share the same type and name, as with rows of identical cells in a list, the script cannot touch any row after the first. Scripted play needs to be able to pick a particular one of those on-screen duplicates. Without that, per-row actions such as banning one chat user can't be driven from input.

Today the line parser splits the head at the last dot into target and method. It takes the type as whatever comes before an '@' and the object name as whatever comes after it. The lookup then gathers every Component from Resources.FindObjectsOfTypeAll and keeps the first one that is active in the hierarchy, matches the type through IsA, and, when a name is given, has that GameObject name. Nothing lets the script say "the second one". Cells that come from a pool or prefab copies all share a name, so the script can only ever reach the first.

I'll accept an optional `#N` suffix after the type or after the name, counted from 0. The type comes from splitting on both '@' and '#'. The name is cut at '#'. N is parsed from what follows the '#'. The lookup filters the same way as now, skips N matches and then takes the first. When N is out of range the result is null, so the existing "no active" exception still fires, and leaving out `#N` behaves exactly as before.

The rule that no command may reach anything under the "player" or "godmod" roots stays after the pick. The header comment should list the new form. A malformed N makes int.Parse throw, which is acceptable for a test driver. The ordering comes from FindObjectsOfTypeAll and probably isn't guaranteed to follow the on-screen order, so a test should check that `#1` reaches a different instance than `#0`, rather than relying on a particular position.